The two store-sale tests for MarkSold, one selling two serials with quantity 0 and one with quantity 1, repeat almost the same setup: a store warehouse, its staging bins, a SKU with two serials, a store user, and the same call to the MarkSold endpoint. Keeping two copies in step is error-prone, and it hides the only real differences, which are the quantity sent and whether the serials start on a shelf or in the receiving bin. The setup should be shared so each test reads as its scenario plus its assertion. What each test checks should stay the same.

Right now each test builds its own fixture. Both create a warehouse, set its LocationTypeId to '04' so it counts as a store, and add an issuance bin. Both make a SKU with two EPC serials, insert a user tied to the warehouse with the admin user's password, log in as that user, and post the serials to UpdateItemSerialsMySql. The quantity-0 test puts the serials on an ordinary shelf bin and checks that both keep that bin and have UpdatedDate set. The quantity-1 test also creates a receiving bin, puts the serials there, and checks that both are IsSold and now sit in the issuance bin.

The tests differ in only two inputs: the Qty sent per serial, and the bin the serials start in. So I'll pull the arrangement and the call into one private async method that takes the quantity and a flag saying whether the serials go on a shelf. It returns the answer JObject together with the item id, the bin the serials were placed in, and the issuance bin. Each Fact then makes one call and keeps its own assertions.

I also thought about turning the pair into a Theory with InlineData. I'm not doing that, because the assertions are genuinely different queries: one checks that the serials stay in their original bin with UpdatedDate set, the other checks that they are sold and moved to the issuance bin. A Theory would need branching on the expected outcome, which is harder to read than two Facts that each state what they expect.

One side effect needs care. The helper always creates a receiving bin, so the quantity-0 test now runs in a store that has both a receiving and an issuance bin, where before it had only the issuance bin. A real store probably has both, so the fixture becomes more realistic. Still, I should confirm that the quantity-0 path in MarkSold doesn't start behaving differently just because a receiving bin exists. If it did, the first test would fail for a reason that has nothing to do with what it is meant to check. When the flag is false, the serial bin is simply the receiving bin, which reproduces the second test's current setup exactly.

For the return value I'll use a named tuple with Answer, Item, SerialBin and IssuanceBin. That lets the assertions pass anonymous objects such as new { sale.Item, sale.SerialBin }, where the property names are inferred from the tuple element names. The SQL parameters then become @Item, @SerialBin and @IssuanceBin, so the parameter names match the property names exactly. That way I don't rely on how the data layer matches names, which it probably does case-insensitively anyway.

Nothing outside this test file has to change. The helpers Warehouse, Bin, Sku, Serial, Insert, LoginAsync and CallAsync are used as they are now. The tests should still pin down the same behaviour. A quantity-0 MarkSold call in a store succeeds, updates both serials, and leaves them in their shelf bin. A quantity-1 call on in-stock serials in the receiving bin marks both sold and moves them to the issuance staging bin. Each test still checks that success is true and prints the full answer when the call fails.